When Android recreates the "What's new" dialog, for example after a screen rotation or process restore, it comes back showing a blank page because the URL is lost. The dialog should keep showing the same release-notes page after recreation, just as it did when first opened.

Today the URL reaches WhatsNewDialogFragment only through the constructor that takes a string, which stores it in the _url field. Android restores fragments through the parameterless constructor, so after a configuration change or process death _url is null. OnCreateView then calls LoadUrl with null and the WebView has nothing to show. The existing comment on the constructor already names this gap.

The standard fix is to put the URL into the fragment's Arguments bundle, which the framework saves and restores. I write it there in the same constructor, keyed by nameof(_url), and keep setting the field as well. In OnCreateView I use _url when it is set and otherwise read it from Arguments, guarding against Arguments being null. I avoid onSaveInstanceState because Arguments is simpler and covers recreation. A test should recreate the fragment through the parameterless path and check that the WebView loads the original URL.